When a serial-number write fails in the diagnostic tool, the error message appears but the progress window stays open and the screen stays locked. Back stays disabled and the tool still treats a task as running. Separately, a repeat attempt on the same screen can report a write as confirmed because an earlier pass matched, even when the new read-back does not match. After a failed write, the screen should return to a usable state. Each read-back should confirm only its own write.

In UpdateEngineSerialNumber, the catch around the serial and spec-number writes shows ex.Message in a MessageBox and returns. It does nothing else. The progress window that is open during the write is never closed. btnBack stays disabled, App.Instance.ScreenManager.BackAllowed stays false, and _bTaskRunning keeps whatever value it had. The user is stuck on a locked screen with a stale progress dialog. The fix is to close formProgress before the message box, so the dialog does not sit behind or over the error. After the message box, the catch should re-enable btnBack, set BackAllowed to true and set _bTaskRunning to false, then return. The doc comment on the method should say the progress window is closed on failure.

The second issue is in DoWriteSerial. _bSerialNumberFixed is set to true when any ECU's read-back serial matches _cEngineSerialNumber, but nothing in that method ever sets it back to false. The only reset is on the fresh-start path. A true value from an earlier pass therefore survives into a later DoWriteSerial run and can mark a failed write as confirmed. I could add resets at each caller, but clearing the flag at the top of DoWriteSerial, next to _bTaskRunning = true, ties it to the read-back it describes and covers every entry path. The comments at the fresh-start reset and at the match site need updating, because they currently describe the flag as never cleared.

Tests should cover two cases. First, an exception from either write closes the progress window, re-enables Back and leaves _bTaskRunning false. Second, a read-back run after an earlier successful match reports not fixed when no ECU now matches.